Several COM-facing collection interfaces in ObteTo.Gdm.API, including _ViewPropertyTables, still pull in the ObteTo.Gdm.Base.API and ObteTo.DataLibrary.Utils namespaces, and their Sort default names a specific SortByMethod member. They should compile cleanly without those dependencies while keeping the same Sort default.

Right now _ViewPropertyTables declares Sort(SortByMethod sortBy = SortByMethod.Ascending) and imports ObteTo.Gdm.Base.API and ObteTo.DataLibrary.Utils. I believe nothing in this interface needs either namespace any more. I want the API layer to stop depending on them. The same usings and the same Sort signature appear in _Versions, _Units, _VersionInfos and _ViewPropertyRows, and other API files carry the same imports. I'll clean them all up together so the interfaces stay consistent.

For the Sort default, I'll write default(SortByMethod) rather than naming a member. That keeps the signature independent of how the enum's members are spelled or which namespace they are reached through. The catch is that this only preserves behaviour if Ascending is the zero value of SortByMethod. I need to confirm that in the enum before relying on it. A test should call Sort() with no argument on one of these collections and check it still sorts in ascending order. I also need to build the project to confirm that nothing left in these files still resolves a type from the dropped namespaces.